Implementing IHashCode for a small value made of a few fields means writing a throwaway type and repeating the same join-the-hashes loop every time. We need a quick way to get an IHashCode over an ordered set of values, with null handled, so callers stop hand-rolling it.

Right now the namespace has only the IHashCode interface, which exposes NiceHashCode. Every caller that wants one over several values has to write its own type and its own combining loop. The JoinHashCodes extension on int, documented on HashCode, is the natural combiner, so I'll lean on it. I'll put a static HashCodes.Create(params object[]) next to the interface, returning a private readonly struct that holds the values and computes NiceHashCode on demand. It seeds with 17, folds each value's GetHashCode in order, and uses 0 for null so a null entry neither throws nor gets skipped.

A struct doesn't avoid an extra allocation beyond the params array, since Create returns it as IHashCode. The struct shows up boxed as IHashCode, which is fine. Order matters on purpose, since (a, b) and (b, a) should usually hash differently, though that depends on how JoinHashCodes mixes. Tests should pin down that the hash is stable across calls, that null entries work, and that the empty array gives the seed.